The AppMsg namespace header carries a long block of type aliases from CommonMsg and DiscoveryResultMsg that the code in this file does not need. This adds noise and couples the file to other message assemblies for no reason. Trim the header to the aliases the file actually relies on, with no change in behaviour.

Right now the AppMsg namespace opens with aliases for CommonMsg itself, EntityType from CvEntitiesMsg, and eleven individual types: CreateDiscoveryResult, CreatedDiscoveryReply, InsertDiscoveryResult and InsertedDiscoveryReply from DiscoveryResultMsg, plus Disposition, DispositionGroup, FlowControlWrapper, GetRawDataFileInfo, MultiplexingId, ProcessingId and ProcessingInfo from CommonMsg. My plan is to keep only the CommonMsg namespace alias and EntityType and drop the rest, on the assumption that the code here does not name those types unqualified.

I am not taking the route of rewriting usages to fully qualified names. If some code does name one of these types bare, the CommonMsg alias still lets it be written as CommonMsg.Disposition, but the DiscoveryResultMsg types have no such fallback and would need a look. The real check is a clean compile of this file and of the related files that change alongside it. Existing message serialization tests should still pass unchanged, since only names change and no types or code do.